Money machine profile settings lose any non-ASCII characters. When a profile is added or updated with settings text like a note containing "café" or "été", the accented letters come back from the server as question marks. Settings should round-trip exactly, in both AddProfile and UpdateProfile, so that users' notes and other text survive. The test for profile management should prove this by checking that the original string, accents included, comes back.

Both AddProfile and UpdateProfile in the MoneyMachineManager turn the settings string into bytes with ASCII encoding and then base64 it. ASCII encoding replaces every non-ASCII character with '?', so the loss happens before base64 and can't be undone. I'm switching both methods to UTF-8 together, because they are meant to produce matching settings. The current test only uses plain ASCII JSON, which is why it never caught the problem. It also compares updated.Settings to an ASCII-then-base64 string built in the test, and that just repeats the faulty encoding instead of checking the result.

In the test I want to decode rather than re-encode. I'll take the returned Settings, cast it to string, base64-decode it, read it as UTF-8, and compare it with the literal JSON. That checks the actual round trip and not how it is encoded. I'll put accented text in a note field for both the add path (first profile) and the update path (the updated second profile). The second profile's plain ASCII settings can stay as they are. For pure ASCII the bytes are identical under both encodings, so existing profiles keep their stored form. Whatever decodes the settings on the server or client side probably has to treat them as UTF-8 as well, and that still needs a look.